The shop purchase panel decides whether a chest is bought with gold or with gems by checking its slot kind against separate gold kinds. Chests now reach the panel as the weapon- and armor-crafting chest kinds that the chest panels use. Those gold-priced chests should take only gold, and gem chests should take only gems. Otherwise chest purchases are routed to the wrong currency path or refused.

Right now ChestByGold returns false unless shopType is ItemSlot.SlotKind.Gold or GoldEvent. ChestByGem does the reverse and bails out for exactly those two kinds. The default shopType is also Gold. The chest flow has moved to chest-specific kinds: ChestPanel defaults to Chest_ForMakeWeapon and switches on Chest_ForMakeWeapon and Chest_ByGem_*, and ChestPurchasePanel now shows Chest_ForMakeWeapon and Chest_ForMakeArmor. So the kinds this panel compares against no longer match what it is probably handed through Init. The gold path would probably never accept a crafting chest, and the gem path would probably not reject one.

I'll treat Chest_ForMakeWeapon and Chest_ForMakeArmor as the gold-priced kinds. That keeps the existing shape: one pair of kinds gates both methods, and ChestByGold and ChestByGem stay mirror images. I'll also change the default shopType to Chest_ForMakeWeapon so an uninitialised panel is still a gold chest. The comment in ChestByGem about gold kinds still holds as written. Other callers that pass Gold or GoldEvent into Init still need a look. A test should pin down that Init with either crafting kind lets ChestByGold proceed and makes ChestByGem return false without a message. It should also check that a Chest_ByGem_* kind does the opposite.